When this PC signs into a different shop (tenant), it keeps the previous shop's device registration, warehouse and last cashier. It then acts as a device of the wrong shop. Logging into a new tenant should make the PC register afresh with that shop.

After a successful login, the session JSON is read for `me.tenant`. `Settings.LastBusiness` is set from `slug`, and `Settings.LastTenantId` is always overwritten from `id`. Nothing else in Settings is touched, so `DeviceId`, `WarehouseId` and `LastUserId` still refer to whatever shop was used before. `Api.DeviceId` also stays set, so requests probably keep carrying a device identity the new tenant doesn't know.

I will compare the incoming tenant id against `LastTenantId` before overwriting it. Only on a mismatch do I clear the three settings and `Api.DeviceId`. Re-logging into the same shop must keep its registration. This also happens on first login, when `LastTenantId` is null; those fields are probably empty then anyway. Clearing here, before `Settings.Save()`, keeps the reset persisted together with the new tenant. The code that registers a device when `DeviceId` is null still needs a look, to confirm it runs after this. A test should switch tenants and see the values cleared, then log into the same tenant again and see them kept.